The car audio code uses names that don't say what they mean. The field tracking whether the car was sick on the last fixed update is called previousState. The multiplier that pause() and resume() set to 0 and 1 is called secondMultiplier. A temporary in the touch fade is called tv. Rename them so the intent is readable, with no change in behaviour.

In the sick-audio subclass, previousState holds car.materialChanged from the end of the last fixedUpdate. It is used for two things. First, it makes the clip switch and the one-shot sick or heal sound fire only on the update where the state flips. Second, it makes Update skip base.Update and drive the volume from sickVolume instead. The name says nothing about what the state is, so I'm calling it wasSick. In the base CarAudio, secondMultiplier is only ever written by pause() and resume(), so pauseMultiplier describes it exactly. In the onlyOnTouch branch, tv becomes targetVolume, since it is the level touchVolume eases toward.

This is a rename only. The protected multiplier is also read in this subclass's Update, so both files have to change together. Every other subclass of CarAudio probably needs a search for secondMultiplier too, or the build breaks. No logic moves: conditions, the order of the saved state, and the volume formulas stay identical. A test would assert that the volume is zero after pause() and restored after resume(), with the same result in both the sick and healthy states.